The DORROLIN web reference no longer provides a client class for the pmsWebService SOAP service, so the project cannot reach it. Code that needs to check services, read return values by licence number, or upload an XML file to the web has nothing to call, and the project probably fails to build wherever the client is used. The service's client should be available again under the DORROLIN namespace, with its address taken from the existing application setting. The three operations should be callable synchronously with the same parameters and string results the service defines. Without this the upload and lookup features are blocked.

The DORROLIN namespace in this reference file still holds generated supporting types, starting with the remarks-tagged class just after the namespace opens. The SoapHttpClientProtocol-derived proxy that callers construct is missing, though. Anything that creates a DORROLIN.pmsWebService or calls asWSCheckServices, asReturnValues or dmUploadXMLFileToWeb has no target. The same kind of gap shows up in the pmsSync and tmsWebSync references, where completed-event delegates and event-args classes are being put back. So the proxy code here is incomplete rather than wrongly designed.

I will restore the proxy by hand in the same generated style: a partial public class named pmsWebService, bound as pmsWebServiceSoap in the tempuri.org namespace. Its constructor sets Url from My.MySettings.Default.PMS_IE_DORROLIN_pmsWebService. Each operation is a document/literal, wrapped SoapDocumentMethod that calls Invoke and casts the first result to String. The obvious alternative is to regenerate the whole reference from the live WSDL. That would rewrite every supporting type in the file, could bring in schema drift, and depends on reaching the endpoint. Adding the missing class alone keeps the rest of the file exactly as it is.

A few details need care. The SOAP action strings, request and response namespaces and parameter names must match the service exactly, or the server will reject or misbind the calls. The byte array in dmUploadXMLFileToWeb needs the base64Binary XmlElement data type so it serialises properly. I am adding only synchronous methods, so I still need to check whether any caller uses Async variants or completed events on this proxy. If one does, those members and their event types have to come back too. I also need to confirm that the PMS_IE_DORROLIN_pmsWebService setting still exists in the settings file, because the constructor will not compile without it.

For tests, the first check is that the project builds and that existing call sites bind to the restored members. A unit test should construct pmsWebService and assert that Url equals the configured setting. Against a stub SOAP endpoint, a test should confirm that each operation sends the expected SOAPAction and wrapped element names, encodes the file bytes as base64, and returns the response string unchanged.